In the note-deletion code, the loops that clear reminders name their variable `note` even though they iterate over `reminderModels`. This is misleading next to the real note collection, `noteModels`. The loops should read clearly as reminder loops, with no change in behaviour.

In both deletion paths the method builds an ID list from `noteModels` and runs the delete. It then loops over `reminderModels` with a variable called `note` and calls `ReminderList.Delete(note.NoteID)`. The code works, but the name suggests the loop walks notes. A reader could easily think `note.NoteID` refers to an item of `noteModels`. In the second path the loop sits inside the `string.IsNullOrEmpty(filePath)` check, and the misleading name makes that block harder to follow too.

I'll rename the loop variable to `reminder` in both places, so it reads `reminder.NoteID`. I'm not renaming the collections or pulling the loop into a helper. That is a larger change than a naming fix needs. The property accessed, the `filePath` guard and the call itself all stay exactly as they are, so this is a pure rename. The existing deletion tests should pass unchanged. A useful check is that deleting a note with a reminder still removes that reminder's entry from `ReminderList`.